The code that talks to the device over the serial port tracks whether the link is the one-wire echo line or the two-wire MODBUS line with a bare integer, tested as `OW_flag == 1` or `OW_flag == 0` in every read, write, scan and validation routine. MODBUS register starts and counts are passed as raw strings such as " 00 00", " 00 20" and " 00 01". This makes the code hard to read and easy to get wrong. The link mode and the register arguments should be expressed by name everywhere, with the bytes on the wire and the behaviour left exactly as they are now.

Today `OW_flag` holds 0 or 1. Every routine that writes to `serialPort1` follows a write with `if (OW_flag == 1)` and a loop that reads and drops bytes until the expected echo comes back. Examples are 0x41 after the first command byte, 0x00 or 0x3f and 0x80 after the address bytes, 0x67, 0x40/0x00 and 0x46 around the command issue, 0x45, 0x73 for the scan, and `ascii_modbus[7]` after an 8-byte MODBUS frame. The validation code uses the same integers to decide whether a missing 0xAB echo means "no port" (value 1) or "probably a MODBUS link" (value 0). Nothing in the value says which mode is which. The reader has to remember that 1 means the echoing one-wire line.

I want a named type with two members, one for the one-wire link and one for the two-wire MODBUS link. Every comparison should use those members. I prefer this to a pair of integer constants or a bool. Integer constants would still let `OW_flag = 2` or arithmetic slip through. A bool would make the `== 0` branches read as "not one-wire" and hide the fact that two-wire is a mode of its own. With an enum the compiler rejects any leftover comparison against a literal other than 0, since a constant 0 still converts implicitly to any enum type. That is the quickest way to find every leftover comparison against 1 across the files. The declaration of `OW_flag` and every place that assigns it, probably the interface selection handlers, have to change too. Those still need a look.

The same goes for the MODBUS arguments. `Build_MODBUS_Frame(FC04, " 00 00", " 00 20")` appears in several places. It is the device-version read, so I name the start address and the count: `AI_DevVersionString` and `Thirty_Two`. " 00 01" becomes `One`, and the FC03 read at " 00 05" becomes `AO_setHiWarningIntTemp`, in the same style as the existing `AI_actTemp`. These constants must hold exactly the strings they replace, leading space included. `Build_MODBUS_Frame` parses that text, and the callers write exactly 8 bytes of its result. A different spacing could change or shorten the frame.

I want the behaviour to stay the same, including the odd parts. The validation code has an `if` and a later `else if`, and both test `INV_buffer[0] == 0` with the two-wire value. The second can therefore never run. I am leaving that logic alone here and only renaming the operands. In the current code, any value other than 0 or 1 falls through every branch. If the enum is the only thing ever assigned, that case goes away. I need to check that nothing converts an integer into the flag.

Besides this file, the validation routine, the device-info/version reader and the temperature reader change in the same way. The temperature reader pads a one-character `deviceID` only in two-wire mode and reads the rest of its registers through the new constants. Any further file that touches `OW_flag` or builds frames from literal strings has to be converted too, or its comparisons against 1 will no longer compile.

A test should check that each renamed `Build_MODBUS_Frame` call produces the same 8 bytes as before for a fixed device ID. It should also check, against a fake port, that the echo-discarding loops run only in one-wire mode and never in two-wire mode. In the validation paths, a missing echo should still close the port in one-wire mode and fall through to the MODBUS ID check in two-wire mode.